The arena screen's report button has no test coverage. Nothing checks that clicking it asks the server for the player's past arena fights and lists them in the report window. A regression there, such as the window never opening, rows missing, or the wrong text or loss marker, would go unnoticed. I want a lobby test that opens the arena, clicks the report button, and confirms that the single fight the test server returns shows up as one row. That row should name the rival, say the fight was lost, and show its result flag.

The existing arena test opens the arena inline. It casts the lobbyMain controller to LobbyMainController, calls OnClickArenaHandler, fetches the ArenaController, and pumps logic.Update through ServerTests.Pump until the arena is active, then takes its ArenaWindow. A second test needs exactly the same opening sequence. Copying it would duplicate the pump loop, so I'll pull it into a static helper that takes the LobbyStateHandler and LogicMain and returns the ArenaWindow. The first test will call that helper instead.

The new test runs inside WithLobby with ArenaTables. The report row text is built from language strings, so I'll set areaReport_ResultDesc to a plain "{0}: {1}" format and areaReport_LoserDesc to "lost". That keeps the expected output predictable. I also set a LobbyStateParam on the state, since the report flow probably reads it and fails without one. That still needs a look. I then click the arena's info button through UICamera.Notify with "OnClick", as a real player would, and don't call a controller method directly. That way the button wiring is covered too. After the click I pump until the ArenaReport controller is active and collect the ArenaReportItem components under its ArenaReportWindow.

The assertions are exactly one row, and content text containing ">Rival</font>: <font color='#9b9b9b'>lost</font>". This covers both the rival's name and the grey loser wording inside the format. The row's resultFlag game object must also be active. These expectations depend on the test server answering the report request with one lost fight against a player named "Rival". I need to confirm the fake server's report handler returns that, and add or adjust it if not. I match on a substring, not the whole label, so the rival's colour markup and any rank-change text don't make the test brittle.